The generated IL2CPP wrappers for Polly.Wrap, including the constructor, the async implementation callback and the nested async state machine's MoveNext and SetStateMachine, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding probably declares that slot as an output parameter now, so these call sites no longer line up with it and the project is unlikely to build. The wrappers should match the binding again and keep their behaviour. A native exception must still surface as a managed exception, and a successful call must still return its result or null as before.

Every wrapper method here follows the same pattern. It declares an `IntPtr` for the exception (`ParmValue` in the constructor and in the async callback, `num` in the state machine methods) and initializes it to default. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer and an argument array, then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The async callback also maps a zero return to null and wraps any other pointer as a `Task<TResult>` through `Il2CppObjectPool.Get`. The state machine methods pass the unboxed address of `this`, so changes MoveNext makes to the struct stay in the box.

The trouble is the argument modifier. The calls pass the slot with `ref`, but the invoke binding probably expects `out`. The runtime writes an exception pointer into that slot and never reads it, so `out` describes the contract more honestly. C# rejects a `ref` argument for an `out` parameter, so every call site that still says `ref` breaks. That covers four calls in this file, and the same pattern runs through the other wrapper classes, such as `RandomConnectionsSwap`, `NetworkEventsApi` and `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, plus probably more that still need a look.

I'm switching each call site to `out` rather than going back to `ref` in the binding. The binding is shared by every generated class, and `out` matches what the native side really does. I also considered a `ref` overload or a small helper wrapper around the invoke call. That would keep two ways of calling the same entry point alive and only hide the mismatch. Changing the modifier at each call is mechanical and leaves the rest of each method untouched.

I'm keeping the existing default initialization of the exception local even though `out` no longer requires it. If the binding is an extern method, C# doesn't force the callee to assign the parameter. Whether the native side always writes the slot, including on success, is something I'd rather not lean on. With the local zeroed beforehand, a call that leaves it alone still reads as "no exception" in `RaiseExceptionIfNecessary`. The order stays the same too: the exception check runs before the return value is wrapped or unboxed. A failed call therefore never reaches `Il2CppObjectPool.Get` or the unbox.

Beyond the modifier, nothing should change. The argument arrays built with `stackalloc`, the unboxing of the `CancellationToken` into its slot, the null-tolerant `Il2CppObjectBaseToPtr` for `stateMachine`, and the unboxed `this` for the struct's methods all stay as they are. I still need to check the rest of the project for leftover `ref` uses of the invoke call, since any one of them will keep the build failing.

The first test is simply that the project compiles with the new binding. Behaviourally, it should check a few things:
- When the native method throws, calling the Polly.Wrap constructor or the async callback raises a managed exception.
- A successful call returns normally, and the async callback yields null when the native method returns zero.
- For the state machine, a field changed by the native MoveNext is visible through the same boxed wrapper afterwards, which confirms the unboxed-`this` path still works.